The table-building code wraps its template instantiation calls in casts the compiler no longer needs. Row, title-bar, checkbox, grid, edit-grid and filter templates are all cast back to the type they already have, and the cell-data getters cast their result to object before returning it as object. This adds noise, draws redundant-cast hints from the IDE, and makes readers wonder whether the casts guard against something. The same redundant casts appear in the draggable table and the integer scroll list. The code should read cleanly, and nothing the table, list or scroll view does should change.

In DataTable, every place that clones a template goes through Instantiate and then converts the result with "as GameObject" or "as Button". That happens when building the title row, the title-bar buttons, the select-all checkbox, each data row, the editable and read-only grid cells, the per-row checkbox, the rows made while loading JSON, and the filter controls. The three data-access methods also return "(object)(... GetData(column))" from inside their try blocks. DragableTable.AddRow and IntegerScroll.AddData use a hard "(GameObject)" cast on the parented overload of Instantiate.

These casts come from the older non-generic Object.Instantiate, which returned Object and forced a downcast. The generic overload returns the same type it is given, so a GameObject template yields a GameObject and the Button titleBarModel yields a Button. The cast then converts a value to the type it already has. On the getters, the methods already return object and any value converts to object implicitly, so "(object)" adds nothing whatever GetData returns.

I'm only deleting the casts. I won't replace them with explicit generic arguments like Instantiate<GameObject>, because that is as noisy as what it replaces, and inference already picks the right overload. Nothing here warrants a shared helper for cloning templates either. Each call site sets up its clone differently, and folding them together would widen a tidy-up into a refactor. The parented overload used in DragableTable and IntegerScroll also has a generic form, so the same reasoning applies there. The scale, size and position resets after parenting stay as they are.

The one real risk is a field's declared type. If rowModel, gridModel, editGridModel, CheckBoxModel, filterModel or titleBarModel were declared as a plain Object or a base component type, inference would return that type and the assignment to GameObject or Button would stop compiling. From how the results are used, with GetComponent on a GameObject and GetComponentInChildren<Text> on a Button, they are probably typed as the targets, but the declarations still need a look. ItemPrefab in IntegerScroll and rowModel in DragableTable need the same check. There is also a subtle difference in failure mode: "as" would have given null on a mismatch, and the hard cast would have thrown. With matching static types neither can happen, so runtime behaviour is the same. A null template still produces the same error from Instantiate as before.

I'm leaving everything else alone: the try/catch in the getters that prints the exception and returns null, the row offset for the title row, the checkbox width, the "全选" label and the filter dropdown setup. The JSON loading paths still call AddRow(inst) before reading the DataControl components, and that ordering must not move. The other two files are touched only for the same cast cleanup so the pattern is gone across the UI scripts.

There is no new behaviour to assert, so verification is mostly that the project compiles without new errors and the redundant-cast hints disappear. A test should confirm that a table with a title and checkboxes still builds the title row with one bar per column plus the select-all box. Adding rows, including through the JSON loaders, should still produce the same row numbers and cell values. The getters should still return the stored value for a valid index and null for an out-of-range one. DragableTable and IntegerScroll should still parent new items under the scroll content at unit scale.